The menu-hover help test has its own polling loop for waiting until the help box shows the menu item's text. Another test class already has a helper for waiting on a condition. That helper should be the one place for waiting, so both tests wait the same way and with the same limit.

After simulating OnMouseMove over miPlik, the test polls up to 300 times. Each pass calls Application.DoEvents and sleeps 10 ms until BaseForm.formPomoc.TextBoxHelp.Text matches Tekst("miPlikmsMenuGWOPMain"). It then asserts equality. Zalacznik2Tests already has Czekaj(Func<bool>), which loops up to 500 times while the condition is false. It is private, so this test cannot reach it and copies the loop instead. I'll make Czekaj internal and call it here with the same text comparison. That is simpler than pulling the helper into a new shared base class. The wait limit goes from 300 to 500 iterations, which only helps a slow Mono tooltip timer.

The explicit Assert.Equal disappears. I still need to check that Czekaj fails when the condition never becomes true; if it just returns, a timeout would pass silently. I also need to check that its loop body pumps messages, because the MouseHover event depends on the timer firing. The BrakujaceKlucze assertion and the rest of the test stay the same.